In the Flash2 configuration form, choosing an outlet stream whose flow location is "None" ends up disabling the port-flow frame, so the stream choice gets stuck. Picking an outlet should only refresh that outlet's flow-type fields and leave the stream selector usable, as the RCSTR form does.

Right now cboStream_Click stores the chosen stream in ControlContext.OutStream. It then reads the location, flow type, vapour fraction and beta for that stream. Unless boolInitForm is set, it calls Update_values(), which repaints the whole form. According to the existing test, that path disables FrmPortFlow when the location is "None". The control the user just used sits inside, or at least next to, that frame, so picking a portless outlet probably locks out any switch back to a stream that has a port. A full refresh is also more than a stream change needs.

I'll follow what RCSTRConf does and refresh only the outlet fields. That means setting txtFlowLoc and re-initialising cboFlowType from outphasevar with Utils.InitCbo. It also means setting txtFTvf and txtFTbeta, then calling cboFlowType_Click so any flow-type dependent state follows. I'm not changing Update_values itself, because other callers may rely on it disabling the frame. The test should check that after picking the Liquid stream with location "None", cboStream stays enabled and txtFlowLoc reads "None". Picking Vapor should then show "Top".